Camera shake looks wrong. The circular shake passes what is probably an angle in degrees straight to Sin/Cos, so it jumps around erratically instead of orbiting smoothly. The random shake only ever pushes the camera toward negative x and y. Both shakes should stay centred on the rest position.

In circleSahke the offset is Mathf.Sin(angel) * xScale and Mathf.Cos(angel) * yScale. Unity's trig functions take radians. Elsewhere angel looks like it counts in degrees (the random path resets it to 0 and advances it), so the point would spin roughly 57 times too fast and alias into jitter. That assumption still needs a check against how angel is incremented. If it holds, converting with Mathf.Deg2Rad at the call site is the smallest fix. Rescaling the increment instead would change the units of a field other code may rely on.

In the random shake, randShake2 is BSRandom.random(0, s) - s. Per the existing comment, that lies in [-s, 0], so every offset is negative and the camera drifts down-left. Sampling BSRandom.random(-s, s) centres it. I still need to confirm BSRandom.random accepts a negative lower bound. A test should show circle offsets tracing the full ellipse over 0–360 and random targets appearing on both signs of each axis.